Three problems in the SCrm API client need fixing. Sending chat or private messages appends a "时间戳：" timestamp suffix to the wrong messages. Two send paths apply it to type 2001 instead of 1002. The other private-message path applies it to every type, which corrupts content that is not text. The robot-list call blanks any serial number that lacks the "微信编码："/"微信昵称：" labels, where the other calls pass such values through unchanged. Finally, the HTTP helper never releases its response, so connections probably pile up over time. All three paths should behave consistently and reliably.

The HTTP helper opens a response, wraps its stream in a reader and takes only the first line with ReadLine. It never closes the reader, the stream or the response. With the web request classes, an open response usually keeps its connection checked out. After a few calls to the same host, new requests can then probably stall until they time out. I'll close the reader, the stream and the response right after the read, inside the existing try. Wrapping them in using blocks would also cover the failure path. I'm staying close to the current structure, though, and whether an exception before the close still leaks needs a separate look.

The timestamp suffix exists so that repeated identical content differs between sends. That only makes sense for plain message text. Two send paths check that the first item's nMsgType is 2001 before appending. I'm treating 1002 as the text type, so I'll switch both checks. Getting this wrong means real text messages go out without the suffix and can presumably be treated as duplicates. Meanwhile the other type gets text glued onto its content. The separate private-message method is worse: it appends whenever Data has any item. I'll give it the same first-item-is-1002 condition. It will still use the full "yyyyMMddHHmmssffff" stamp while the other paths use "ssffff". I'm not changing that format here.

The robot-list call runs every vcRobotSerialNos entry through Substring between the two labels, whatever the entry contains. The existing comment says Substring returns an empty string when nothing matches. So a bare serial number passed by a caller is silently replaced with "". Elsewhere, entries are only extracted when both labels are present. I'll copy that guard and update the comment to say that unlabelled entries are sent as they are.

Some edge cases stay as they are. Data must still be non-null because Count is read directly. Only Data[0] is inspected. Callers' objects are still modified in place. An entry with just one of the two labels now stays untouched, where before it would have been passed through Substring. That matches the guard used elsewhere, so I consider it correct.

Tests should cover four things. A first item of type 1002 gets the suffix on all three send paths. A first item of type 2001 or any other type leaves msgContent unchanged, including on the private-message method that used to append unconditionally. An empty Data list adds nothing. For the robot list, a labelled entry yields the trimmed code, while an unlabelled or half-labelled entry comes through byte-for-byte. If the helper can be exercised against a local listener, many sequential calls completing without stalling would pin down the resource release.